Graphics styles currently work by parenting a style prefab under the main camera, so the style's image effects (such as the MODERN glow) never really become the camera's own. The chosen style's camera, with its effects, should become the main camera itself, with the same position, rotation and field of view. The game camera must keep following the player and detecting collisions after each style switch.

Right now GameCameraView.Create stores Camera.main and then sets up a trigger child called "Collider" under that camera's transform, adding a BoxCollider if the child is missing and a ColliderScript that reports to the view. All of that happens once, inline, at creation. CameraManager is about to change so that switching styles instantiates the style prefab as a full camera, copies the old main camera's position, rotation and fieldOfView onto it, and destroys the old one. After that, the view would still point at a destroyed camera, and the collider setup would be gone with it.

So I move the camera assignment and the collider setup into a public SetCamera on the view. Create calls it with Camera.main, and CameraManager calls it on GameCameraView.current with the new style camera when a view exists. I considered re-running Create instead, but that re-registers the service and starts the view running again, which is far more than is needed. The find-or-create check on "Collider" is kept, so a style prefab that already has that child is reused. A test should confirm that the main camera's name matches the chosen style, and that the glow effect is present on MODERN and absent on RETRO when cycling with V.